The clients list test recovers from a failed first load by tapping Try again, but the error view for this error does not offer Try again. The test should recover the way a real user would, so it keeps checking that the list appears once the server is back.

Right now the test stops the server and waits for clients_list_error_view. It restarts the server, checks that tv_genericerror_title has text, and then presses btn_genericerror_tryagain. Press calls PerformClick, which runs the click handler even when the button is not shown. The test probably passed only because of that, taking a path no finger can. Press is being changed to fail on a hidden or disabled view, so this step would now fail. I don't want to make the button visible in the app just to suit the test. The change is to the test, not to the product.

A user with no Try again would reopen the app and sign in again. So the test calls Launcher.FinishAll, launches ShellActivity again, calls LogIn with s.BaseUrl, and waits for a fresh ClientsListFragment. I must assign the new fragment back to the same variable. The local View helper captures it, so the final check on the error view then looks at the new screen, not the finished one. The title check stays before the relaunch, while the error view is still up. The test should pin down both rows in order, Northwind Retail then Harbor Health, and that the error view is not shown.